In the Revit connector's custom form, the X, Y and Z coordinate text fields are read according to the machine's regional settings. On systems that use a comma as the decimal separator, a value like "1.5" is rejected or read wrongly and the coordinate silently becomes zero or a much larger number. Coordinates should parse the same way on every locale.

Today, for XCoordinateId, YCoordinateId and ZCoordinateId, the code calls double.TryParse on the TextFieldDescriptor value with no format provider, so it uses the current culture. On a German or French locale, "1.5" is not read as one and a half. It either fails, leaving 0, or the dot is treated as a group separator and the value comes out as 15. Because the result of TryParse is discarded, a failure falls back to zero with no warning. The same form behaves differently depending on the user's OS settings, which is the bug.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to all three parses. This fixes the decimal point as "." and still allows a sign, surrounding whitespace and exponent notation. I'm not including AllowThousands, so "1,000" won't parse. That is probably acceptable for coordinates, but I should check whether anything writes these fields with group separators, or formats them back using the current culture. The file needs using System.Globalization if it isn't there already. A test should set a comma-decimal culture and check that "1.5" gives 1.5 for X, Y and Z.